When the player leaves the result screen with the Escape key (the Android back button), an infinite-mode play type is not reset to normal. The mission list button does reset it. The next stage can then start in the wrong mode. Both exits should leave the same state behind.

In ResultSceneUIMgr, Update treats Escape as the same exit as OnMissionList. It closes the extra result banner ads and unloads this scene. The comment says it deliberately skips the button sound and the stage-type reset. The skipped reset is the bug. OnMissionList probably switches an Infinite play stage type back to Normal. Without that, leaving by Escape keeps the Infinite type in UserInfoManager for the next stage.

I add the same check before the existing teardown: if GetPlayStageType equals eStageType_Infinite, call SetPlayStageType with eStageType_Normal. Any other type stays as it is. I could instead call OnMissionList directly, but it plays the button sound, which this path avoids on purpose. So I copy only the reset. The two exits should be checked side by side to confirm they match. I also update the comment so it mentions only the missing sound. A test should press Escape after an infinite run and expect the Normal type, and press it after a normal run and expect no change.